The invoice-configuration screen test depends on what other tests leave in the shared database. If an earlier test saves a configuration that limits which tabs are shown, this test sees fewer tabs and fails depending on run order. It should always exercise the screen with every tab.

The helper makes sure the first company with a code has a row in configuracoesnotasfiscais. If a row already exists, it returns 0, meaning nothing needs cleaning up. Otherwise it inserts one and returns the new autoid. The trouble is the existing row. Another test, probably one that exercises ConfigurarAbas, may have left configuracaoabasnfs set to a subset of tabs, and the screen then hides the rest. Because test classes share one database, the outcome depends on which class ran first.

I could delete the row and insert a fresh one. I would rather null out only the tab column on the existing row and use the affected-row count from ExecuteNonQuery in place of the separate select. A count above 0 still means the row existed and nothing needs removal. If there is no row, the insert path stays the same. A test should confirm that all tabs appear even after a tab restriction was saved earlier.